The models project has the same classes, properties and members defined in more than one source file. One example is AddressCountry_Search, which is declared in two places, each with the same search properties and SysDataSP. This keeps the project from compiling cleanly. Each class should be built from one set of members so the project compiles again and no logic is lost.

This file declares AddressCountry_Search as a plain class with the bind attribute that excludes SysDataSP. It has the range search properties, a private _spDataName holding "Sys.pAddressCountry_Search", and a SysDataSP property with a private getter and a public setter. Another file declares AddressCountry_Search too, as a plain class with the same EntryID_1/_2 … PhoneCountryCode_1/_2 properties. So there are two definitions of one type, and the compiler rejects the duplicate class and its duplicate members. Deleting one whole file would lose members that exist only there, such as this file's Search() and the other file's own Vars and Props region. So I am making both declarations partial and keeping one copy of each member.

Here I make the class partial and wrap SysDataSP in #if REPEAT, since that property is also defined in AddressCountry.cs. The other file wraps its duplicated search properties in the same way. Because REPEAT is probably never defined, those blocks are not compiled, but they stay in place for reference. _spDataName stays in this file. I still need to check that Search() reads a SysDataSP that still exists once the two parts merge. The same treatment is needed across the other model pairs, including duplicate [Table] attributes, constructors and SysDataSP fields. The check that matters is that the whole project compiles and that Search() still uses the expected stored-procedure name.